Each part of the model declares its own Result and Nothing types: some code uses a tools namespace, some a system namespace, some an entities namespace, and some the root or haxe.root. The player upgrade chains and the system callbacks hand these values to each other and cast them on arrival. A value built from one declaration cannot be cast to another, so mixing producers and consumers is fragile or breaks. The outcome wanted is one shared Result and one shared Nothing type that every component produces and consumes, with unchanged Error/Success behaviour.

The closure in this file is one step of a player upgrade chain. It takes the previous step's outcome from whichever argument slot is defined, casts it to model.tools.Result and switches on index. Index 0 turns the first param into a string and forwards an Error to __return, which stops the chain. Index 1 casts the payload to model.tools.Nothing and increments _g.version, and the steps after it repeat that pattern. The final step looks at an entities result. On an error it forwards the error, on success it throws the map away and reports Nothing.Success, and when that branch is not taken it reports Nothing.Success too.

The trouble is the cast target. Other closures in the same model.component.player namespace cast to global::Result and global::Nothing. The system callbacks use model.system.Result, haxe.root.Result and model.entities.Nothing. These are separate CLR types, so an outcome built with one declaration probably fails at runtime when a step written against another declaration receives it. The compiler cannot catch this because the value travels as object through __hx_invoke1_o. As long as several declarations exist, every chain is one refactor away from an invalid cast.

I want a single Result and a single Nothing in the model namespace, and every reference should point at them. I could adopt one of the existing declarations, such as model.tools, and point everyone there. That namespace is a poor home for a type shared by the system and player components, though, and the root or haxe.root versions sit outside the model entirely. I could also keep the copies and convert values where they cross between components. Every producer would then need an adapter, and forgetting one fails exactly like today, so I am not doing that. A neutral model-level type makes the casts correct by construction.

The unified type has to keep the index contract the code depends on: 0 is Error with a message in params[0], and 1 is the success case. Success carries Nothing in this chain, a StringMap for getEntitiesRecursive, and a dynamic object in the quest callback. The float-slot fallback is left alone. It still boxes the double and casts it, and I am not changing how that path behaves. I also must not disturb the early return after forwarding an error, because the version counter relies on later steps never running once a step has failed.

This reaches well beyond this file. Every closure that names one of the old types has to move: the helpers stopOnError and completeStep in the other player chains, the system callbacks that dispatch to ServerDispatcher, and the quest expiration callback that uses genericCast. A using for model.config in one chain file probably becomes unnecessary once the root-level names are gone. I still need to decide whether the old declarations are deleted outright or left in place. I need to check the code that constructs these values, such as getEntitiesRecursive and the step functions, because they must return the new type as well, or the casts will simply fail the other way round.

Tests should run a chain where each step succeeds and confirm that __return receives Nothing.Success and that version has advanced once per succeeded step. A second test should make a middle step fail and confirm that the error message reaches __return once, that later steps never run, and that version stays at the last success. The stale-player branch should be covered both when getEntitiesRecursive errors and when it succeeds. Finally, a result produced by a system-namespace component should pass through a player-namespace consumer without a cast exception.